Boletos registered with the interest policy turned on charge far too much for late payment. The monthly interest rate from the system configuration is being used as if it were a daily rate, so a 3% monthly policy ends up as 3% per day on the slip. The slip should charge the monthly rate spread over 30 days, so 3% a month gives 0.1% a day. The wrong figure reaches customers through the bank registration.

When `cConfig.UtilizaPoliticaJurosMultaPagBoleto` is set, both places that build a boleto copy `cConfig.JurosMensal` straight into `PercentualJurosDiaAtraso`. One fills `clsModelo` and the other fills `pDocumento`. The field name says per day, but the config value is per month. Later, the Itaú registration builds a `Juros` with `CodigoTipoJuros` "93". It computes the amount as `PercentualJurosDiaAtraso * ValorDocumento / 100`, rounds it to two places, and sends it only when it is above 0.01. So the bank is told to charge the full monthly percentage every day. The comment above that calculation calls the rate "the monthly percentage", which describes the bug and makes it look intended.

I'll fix the conversion at the source: divide by 30 where the config value is assigned, in both assignments. I won't divide inside the Itaú calculation. The field is called a daily rate, and other code that reads `PercentualJurosDiaAtraso` probably expects a daily value, so correcting it once covers every use. I'll also reword the comment so it says the percentage is the monthly rate over 30.

One side effect is that smaller daily amounts will more often fall at or below the 0.01 cutoff, and then no interest is sent. That behaviour is accepted as it is. The test should set `JurosMensal` to 3 and enable the policy, generate an Itaú slip, and check that `PercentualJurosDiaAtraso` is 0.1. It should also check that the barcode and digitable line are unchanged.